Turning off martial law deletes every Crusader in the world, including one the player is driving or any Crusader the script never spawned. Cleanup should remove only the soldiers' own Crusaders and leave other vehicles in place, so players don't lose a vehicle they were driving.

Both cleanup loops walk World.GetAllVehicles() and delete any vehicle whose Model is VehicleHash.Crusader. Model is the only test, so a Crusader the player is driving, or any other one in the world, goes too. The test currently asserts that World.GetAllVehicles() is empty afterwards, which only holds while no vehicle other than a Crusader exists. In the first loop I can tie each vehicle to our soldiers by checking that its Driver is in removelistmilitaryped. That list is the most direct proof of ownership. The second loop probably runs where that list is not the right filter. There I narrow the check to IsPersistent, on the likely assumption that the vehicles the script spawns are marked persistent. I still need to confirm that the spawn code really sets this.

The edge cases matter. A Crusader with no driver does not match the first check. In the second loop, a persistent Crusader made by another script or mission would still be deleted, so that filter is only a heuristic. I will rename the test to SoldiersAndTheirCrusadersAreRemovedWhenMartialLawIsTurnedOff. Its setup will create a Crusader and seat the player as its driver, then check that Soldiers() is empty and that World.GetAllVehicles() equals exactly that player's vehicle after activation.